The drawing canvas in CCWrite carries an erase mode that the game never uses. ClickDraw and the drag path both take an erase flag. When it is set, Paint stops drawing and instead deletes stroke points within the brush radius, removing strokes that end up empty. This is dead behaviour: nothing in the game erases. It still complicates every paint path and hides what drawing actually does. Strip the erasing behaviour so that every click and drag simply draws in the pen colour.

At the moment ClickDraw sets the material's main texture to the brush. It only sets mat.color to penColor when erase is false, and then passes erase into Paint. The drag path does the same. It skips the lerp interpolation whenever erase is true, so interpolated points always go to Paint with false, and the final point goes with the caller's erase. Paint's erase branch walks the strokes list backwards and removes points within max(BrushRadius(), 1) of the point. It drops any stroke that becomes empty and clears currentStroke if that stroke was the one removed. Since the game never erases, none of that runs.

I'll take the erase parameter off the private Paint, delete the removal branch, and always assign penColor in ClickDraw. I'll also drop the `!erase` guard on interpolation, so lerp depends only on having a current stroke with points. The public ClickDraw signature still accepts erase, and probably the drag method does too. Removing those would force every caller to change, so I keep them. I update the doc comment to say erase is not used, which leaves the flag harmless. One thing to check is that nothing else relied on currentStroke being nulled by an erase. Besides the erase branch, ClickDraw and the stroke end also null currentStroke, and those stay, so plain drawing is unchanged.

A test should confirm three things. First, ClickDraw with erase true still paints a point and sets mat.color to penColor. Second, a drag with lerp true and erase true now fills in interpolated points instead of skipping them. Third, existing strokes are never shortened by any click or drag.